The "previous" and "next" paging links sit awkwardly in the pager row. Each link's box is much wider than its word, and the word is centred in it. The visible text floats in the middle of blank space, the gaps around the page info look uneven, and the clickable area reaches past the text. Both links should fit snugly around their words and line up cleanly, without moving the outer right edge of either link.

Right now linkPrevious sits at (190, 4) with a size of 80×13, and linkNext sits at (423, 4) with a size of 54×13. Both use MiddleCenter text alignment. The words "previous" and "next" are narrower than those boxes, so the text lands somewhere in the middle of padding. That makes the spacing look off and leaves dead space that still counts as part of the link control. I want to shrink each box to roughly its text width and left-align the text, so what the user sees matches the control's bounds. I'll keep each right edge where it is now: 270 for linkPrevious (209 + 61) and 477 for linkNext (439 + 38). I only move the left edge inward, so the outer extent of the pager row stays put. Nothing else around these links needs to change, since the nearby controls probably rely on those right edges.

I could turn on AutoSize instead. These links are placed with Anchor None and fixed coordinates, though, and auto-sizing would let their extents drift with font metrics, which I'd rather not invite here. The risk with fixed narrower widths is clipping: at 61 and 38 pixels the words must still fit at the form's font and under higher DPI scaling. I need to check that visually. Tab order (11, 12), the event handlers and the link text stay unchanged. A check should confirm that neither word is truncated, that both links still fire their LinkClicked handlers, and that the right edges stay at 270 and 477.